The synthetic location group feeder no longer compiles now that status types come from the shared AvailableStatusType enum, because its status checks compare a numeric status column against an enum member. The feed should build again and keep including only active groups.

Two places in this feeder check for active rows. The loop over views adds a FeederSyntheticLocationGroup only when view.StatusTypeId equals AvailableStatusType.Active; inactive rows count only for the change date. The query that builds `select` keeps only active results before the membership filtering. With AvailableStatusType now a real enum, C# will not compare a byte column directly against an enum member. The related feeders are moving to the same enum and cast it to match the column, (int) or (byte).

Here I cast the enum member to byte rather than casting the column. That probably matches a byte StatusTypeId, and it keeps the LINQ query on `results` translatable without converting the column. The meaning must stay the same: only active groups enter the feed, inactive rows still count toward the change date, and the small-list and full-scan paths behave as before. A test should check that inactive views are left out of the feed yet still move the change date, and that the `select` query returns only active rows.